The WCF host only exposes services that someone remembers to add to a hard-coded list. Today that list holds just Machine. Any new service contract class stays unreachable until it is listed by hand. Every class in the program that implements a service contract should be hosted automatically.

Right now SiteHost.Services is a literal array holding one pair, (Machine, IMachine). The hosting code probably opens one ServiceHost per entry, so a contract implementation that is missing from the array is never served. That is easy to forget. The list could keep growing by hand, but the assembly already carries the information, so I'd rather derive it. I'll scan typeof(SiteHost).Assembly.GetTypes() for concrete classes, meaning IsClass and not IsAbstract. For each class I take every interface marked with ServiceContractAttribute and yield a (class, interface) pair. A class that implements two contracts becomes two entries. Attribute lookup is non-inherited, so only interfaces declaring [ServiceContract] themselves count. This needs System.Linq.

Two edge cases need a check. Abstract bases are skipped. Two classes implementing the same contract would both be yielded, and whatever consumes Services probably needs a look to see whether that clashes on addresses. Tests should run the real program and confirm that the Machine operations are still reachable, including CheckMachineCode, RegisterMachineMain and the token and signature refusals.